When plaster thickness data is imported with the option to delete existing rules, the old rules are not removed. The plaster thickness import reads its rows into its own list, so the stale-rule cleanup has nothing to compare against. Old plaster thickness rules should be removed just as they are for the other material substitution imports.

DataImportRuleMatSubst keeps a private ImportRows list, and DeleteExistingRules probably uses it to decide which existing rules are stale. DataImportRulePlasterThickness declares its own private ImportRows that hides the base one. Its parsing fills only that subclass list, and the comment before DeleteExistingRules even admits that the base list is never filled. Because the derived class cannot reach the base list, the removal step works from an empty list, so stale plaster rules survive.

The smallest fix is to make the base list private protected. Then the subclass can copy its rows into base.ImportRows just before calling DeleteExistingRules. I mark the subclass property new to make the hiding explicit. I keep the separate list because the other plaster-specific handling probably depends on it. Redirecting every read into the base list would touch more code than needed. I still need to check whether DeleteExistingRules runs only when deleteExisting is set, and what an empty import does then. A test should import a plaster thickness set that omits a previously existing rule and confirm that the rule is removed. It should also confirm that imported rules are kept.